The start-up tests cover only the failure path: when the product data file is missing, the FloorPlus start should fail and build no ribbon. Nothing checks what a successful start actually builds. We need a test that starts FloorPlus against a small product data file declaring a concrete framing component and checks the result and the full ribbon that comes out: the tab, the panel and every button, including what sits inside split buttons. Ribbon layout regressions otherwise go unnoticed until someone opens Revit.

Today the only start test creates its own AppDomain and passes it the path of a products file that does not exist. It does this because, by the look of it, the package and menu state are static. It sets the path under Ac.Products.Package.DataFileKey, calls back into StartWithoutProductData, and reads back a string built from the startup Result and a bare count of ribbon tabs, which it expects to be "Failed, 0 tabs". A tab count is too coarse for the success case I want to cover. A concrete framing start should produce a specific panel with a specific sequence of buttons, and a count says nothing about which buttons exist or how they are grouped.

I'll pull the domain setup into a helper, StartInOwnDomain, which takes the data file path and returns the outcome string. That lets both tests share the isolation and the callback. The alternative is to duplicate the AppDomain code in the new test, and I'd rather not, since the static state means every start has to run in a fresh domain anyway. The callback becomes a general Start. Instead of counting tabs, it walks every tab and every panel and writes out item names. A split button is written with its children in parentheses, so the grouping is pinned down as well as the names. The outcome is the result, a colon, then the concatenated " tab/panel items" segments. With no tabs, that gives exactly "Failed:", so the missing-file test keeps its meaning and only its expected string changes.

The new test writes a temporary ini file with a unique Guid name. It holds a [Package] section with RibbonTabName = Tab, and a component section keyed by a GUID with DisplayName = Panel and FramingType = Concrete. The file is deleted in a finally block so a failed assertion doesn't leave files behind. The expected string lists everything in order: the FrameWallEnds split button with its six children, then the standalone buttons through cSettings. If the concrete ribbon changes order, adds or drops a button, or moves one in or out of the split, the test fails.

A few details need care. The 200 ms timer that closes dialogs stays in place, because a successful start may still show UI. The code relies on LINQ and the SplitButton type, so the usings probably need checking. Everything written back into the parent domain is a plain string, which keeps it serializable across the domain boundary.